The production order notice form and the material query form misbehave in ways that need fixing and pinning down with tests. After a notice prints, its rendered page streams stay open, so the temp page files cannot be cleaned up. A mould added after the notice form opened is not found when a notice using it is previewed. In the material query form, leaving a value box before picking a column and operator throws an error. The "包含" (contains) operator also matches only whole values, so it cannot be used to search by part of a mould number.

Today `printDocument1_EndPrint` goes straight to deleting every file in the temp folder and ignores any failure. Nothing closes the streams in `m_streams`, so page files still held open probably survive the cleanup without any error. `DicModel` is filled once when the form loads, so previewing an order whose `modelNumber` was added later has no model entry. In the query form, `textBoxCol1_Leave` and `textBoxCol2_Leave` index `DiccolLists` and `Dicopraters` directly with the combo box text, which throws `KeyNotFoundException` while either box is empty. The typed value is also bound unchanged, so `like` without wildcards behaves like `=`.

For the leave handlers, I will return early unless both combo boxes hold a dictionary key. That leaves no condition set, and the search keeps saying the condition is unreasonable. A try/catch would hide the same mistake less clearly. For a `like` condition I will wrap the bound value in `%`, which keeps it a parameter rather than splicing it into the SQL. For the missing mould, I will look up only the model the previewed order needs when `DicModel` lacks it, rather than reloading the whole table. That also avoids tripping the `ArgumentException` on duplicate keys again. `EndPrint` should close each stream before deleting. The page `Metafile` can be disposed after it is drawn.

The tests should pin down each of these. After `EndPrint`, the captured page stream reports `CanRead` false. After inserting model 731 and pointing M001 at it, previewing the notice again shows "rawMaterial: PVC". Calling the leave handlers with empty combos must not throw, and the search must still answer with the unreasonable-condition message. A "包含" search on "73" must raise no message box and still return HF001 and HF002 with their totals. The delivery form has the same stream and model gaps, so it probably needs matching tests.